Reopening a completed order through the order-details lookup produces an incomplete tab. The fetched order is copied into a tab member by member, and anything that does not match is silently dropped. The tab can therefore lose its lines, seats, tee-time bookings, check-ins and punch cards. When the order is reopened in place rather than as a new order, its seat orders do not come back under it. Reopened line items also lack their tax group. The reopened tab should match the fetched order, keep its employees, and bring its seat orders back, so staff can continue the sale correctly.

Today the reopen callback takes the fetched `detail`, serializes it to JSON and deserializes it as a `POSOrder`, with an error handler that marks every failure as handled. A member whose shape differs between the sold order and the tab just vanishes. The reopened tab can come up with no lines, seats or bookings and no error at all. Seat orders are never fetched on this path, so a table order reopens without its seats. That lossy round-trip is the cause, and tuning serializer settings would only hide it again. I'd rather build the tab with `ConvertReopenPrimaryOrder(detail)`. It constructs the order explicitly from its lines, seats, bookings, check-ins and punch cards. After it I set `OrderCourseUsers` from the detail, falling back to an empty list.

Using that conversion exposes a problem in `CreateNewOrderWithoutAdding`. Despite its name, it delegates to `CreateNewOrderWithoutAdding2`, which calls `SaveForIdAsync` and only then returns the order. If building a reopened tab goes through it, which is probably what the conversion does, every reopen would first save a brand-new empty order on the server. I'll invert the dependency. `CreateNewOrderWithoutAdding` only builds the order: customer, current course ID, a copy of the employees, tab name and table number. It returns that through `Task.FromResult`, keeping the async signature for callers. `CreateNewOrderWithoutAdding2` builds through it and then saves exactly as before, so its behaviour shouldn't change. The reopened order keeps the ID of the fetched order instead of getting a new one, and the doc comment should say so.

For seats, the popup reopen flow in the other file already loops over `GetReopenSeatOrders(remoteReopenSeatOrders)`. It sets each seat's `PrimaryOrderId` and adds it. I'll extract that loop into `AddReopenedSeatOrders` so both flows share it. On this path, only when not reopening as a new order, I collect the IDs from `detail.OrderSeats` (null treated as empty). I fetch each with `POSOrder.Get` inside `Task.Run` to keep the blocking calls off the UI thread and drop nulls. I store the result in `remoteReopenSeatOrders`, call the helper after `AddOrder(posOrder)` so the primary order exists first, then show the order. A reopen as a new order skips seats on purpose, because those would point at a primary order that is no longer the one being shown.

The conversion of lines in the other file needs each line's tax group. The lookup that walks the selected course's menus and subcategories is currently inline in `AddTeeTimeInventory2`. It matches by `Id` first, then by `CourseFoodItemDetailID`. I'll extract it into `FindCourseMenuItem` and reuse it there. A line whose `MenuItem` is null looks up ID 0, and an item missing from the menus gives a null tax group rather than an exception.

Because the dispatcher callback now awaits, its lambda becomes `async`. It is an async void `Action`, so an exception after the first await would escape to the dispatcher, not to a caller. I should still check what `ConvertReopenPrimaryOrder` and `POSOrder.Get` throw on bad data. The existing unauthorized and error branches still return before any of this runs.

A test should reopen an order that has lines, seats and bookings and check that they all survive. It should also check that the employees from the detail are kept, or replaced by the unlocking user where the existing lock-screen and new-order logic applies. For an in-place reopen, each fetched seat order should be added with `PrimaryOrderId` equal to the reopened order's ID, and null seat lookups should be ignored. Reopening as a new order should add no seats. `CreateNewOrderWithoutAdding` must not trigger a save, and `CreateNewOrderWithoutAdding2` must still save. Converted lines should carry the menu item's `TaxGroup`, or null when the item is not found.